The level-up methods on the combiners component and its interfaces take a timestamp parameter called `unlockTime`. That name is copied from the unlock flow and misleads readers about what the value means. Each level-up parameter should be named for what it is: the start time of the level-up, or its finish time.

In `CombinersComponent`, `StartLevelUp` and `CompleteLevelUp` both take a `long unlockTime` and pass it on to the matching `ICombiner` method. The same name appears in `IPlayerCombiners`. `ICombiner.StartLevelUp` already calls its parameter `startTime`, but `ICombiner.CompleteLevelUp` and `Combiner.CompleteLevelUp` still use `unlockTime`. In `Combiner.CompleteLevelUp` that value is written to `LevelTO.willFinishUpgradeAtTime`, so it is the moment the upgrade finishes. The name is just a leftover from `StartUnlock`/`CompleteUnlock`, which really do deal with unlock times.

This is a rename only, so behaviour does not change. I'll use `startTime` for the start path, matching `ICombiner` and `StartRankUp`, and `finishTime` for the completion path, which matches the field it sets. The rename has to go into `IPlayerCombiners`, `ICombiner` and `Combiner` together so the declarations and implementations stay consistent. The unlock methods keep `unlockTime`. Callers pass arguments by position, probably, so they should not need edits, but named-argument call sites still need a look. No new test is needed beyond the existing build and level-up tests passing.